The `DownloadWebPage` helper names its parameter `Url`, in PascalCase. That breaks the camelCase convention used for method parameters elsewhere and sets off style-analysis warnings. The parameter and its XML documentation should follow the standard naming so the helpers read consistently and the warnings stop.

Right now `DownloadWebPage(string Url)` passes `Url` into `WebRequest.Create`, and the XML doc `param` tag also says `Url`. Nothing about the behaviour is wrong. The name simply goes against the usual .NET rule that parameters are camelCase, which style analysers report. I'll rename it to `url` in three places: the signature, the `param` doc tag and the `WebRequest.Create` call. Leaving the doc tag alone would produce a doc-comment mismatch warning. The user agent, the referer and the rest of the method stay exactly as they are.

The one real risk is callers that use a named argument such as `Url:`. Those calls would stop compiling after the rename, so I need to search the project for them. Positional calls are not affected. Other helpers probably have the same PascalCase issue and may get the same treatment. No new test is needed, since behaviour doesn't change, and a clean build plus the existing tests is enough to confirm it.